The client sends drill actions and content-type names that the server-side constants in Brinolin.OLAP.Constants do not define, including an empty "no content yet" state. Values that are not defined cannot be parsed or round-tripped. Existing values must keep their numbers.

The drill enum ends at Level=3. The content-type enum ends at PerspectiveChart=5. Any client value outside those members has no matching constant, so converting it by name probably fails. The client also uses "DefaultMember" and "KeepChildren" as drill actions. It names a set of content types such as Pivot, Crosstab, OWCGrid and EXPLORER in its checks and icon lists, and it needs an explicit empty state. I considered catching unknown names in the parsing code and mapping them to a fallback. That would lose the real value, and the client depends on these names matching, so I am adding real members instead. I am spelling each one exactly as the client does, even odd casing like EXPLORER and OlapPivot.

New members get numbers after the current highest value, so no existing value changes. That matters if these numbers are stored or serialized anywhere. None takes -1 so it stays outside the positive range. I am adding a comment to the content-type enum: it marks None as the empty state and says the other new types are only named by the client, with no view built for them. The switch statements that build views still need a look, so that the new members hit a harmless default. A test should parse every client name into its enum, confirm that values 0 to 5 and 0 to 3 are unchanged, and confirm that None is -1.